The data access code for the TS_HBS_10121003 table names its columns in lowercase (bxh, lc, yf, zspm, and so on) in its SQL text, parameter names and row lookups. Only JE1, JE2, BZ1 and BZ2 are uppercase. The table's columns are probably defined in uppercase, so against a case-sensitive database these statements can fail to find the columns. Insert, delete, single-record fetch and list queries should all use the column names exactly as the schema defines them. The sibling table classes need the same fix so every form behaves the same way.

This class builds plain SQL strings with StringBuilder and passes SqlParameter arrays to DbHelperSQL. The select lists in GetList and GetModel, the insert column and value lists, and the where clauses in the two delete paths all spell the key and data columns in lowercase: bxh, lc, yf, zspm, zspm_mc, zszm, zszm_mc, bygtfwcl, bygtfwccl, bygtfwczl, byysgtfwppl. The last four columns, JE1, JE2, BZ1 and BZ2, are already uppercase. So the class mixes two conventions. That suggests the schema uses uppercase throughout and the lowercase names came from an older spelling.

The likely cause of failures is a database with a case-sensitive collation. There, a lowercase column name in the SQL does not match an uppercase column. Parameter names may also be matched case-sensitively, depending on collation. I don't want to depend on lenient matching anywhere, so I will use the uppercase spelling in every place a database name appears. That covers the select lists, the insert column list, the @-parameter placeholders, the SqlParameter constructors and the where clauses. Placeholders and SqlParameter names must change together. If only one side moves, the statement refers to a parameter that is never supplied.

The row-to-model mapping reads values with row["bxh"] and similar. ADO.NET's DataRow lookup by name usually tolerates case differences, so these reads were probably not the actual failure. I still switch them to the uppercase names, so the keys match the columns the select returns and nothing relies on that fallback. I considered aliasing the uppercase columns back to lowercase in the select. That would keep the reader code unchanged, but it would keep two spellings alive and would not help the insert or delete statements.

The C# side stays as it is. Model properties such as model.bxh and model.zspm_mc keep their lowercase names, because only the database-facing strings are wrong. The method signatures already take BXH, LC and inBXH. The parameter value assignments work by index, and the index order does not change. Types and sizes stay the same: Int 4, VarChar 500, Decimal 9.

The same mixed spelling appears in the sibling classes for TS_HBS_10121001, TS_HBS_10121000 and TS_CCS_21402001. I am applying the same treatment there so all these classes behave consistently. Several things still need a look. Any update method in this class may have the same problem. Callers of GetList pass a raw strWhere, and any lowercase column names in those strings would break in the same way. Stored procedures or views that reference these tables may need checking too.

A test should run against a database with a case-sensitive collation. It should insert a row with every field set, then read it back through GetModel with its BXH and LC. Every property should round-trip, including the decimal fields and null or empty varchar fields. It should also check that GetList with an empty filter returns the row. Finally, it should confirm that both the keyed delete and the batched delete by BXH remove exactly the intended rows.